The `Value` bindable property on the LabeledSwitch control does not work. Setting or binding it never moves the inner switch, and turning the switch on in code leaves `Value` stale, so the two-way binding is broken in both directions. Both should stay in sync.

Right now `ValueProperty` uses a `propertyChanging` callback that just assigns `control.Value = newvalue`. That runs before the new value is stored, writes the property back into itself, and never touches `mySwitch`. So a bound value never reaches the visible switch, and the reassignment probably re-enters the callback. I'll switch to `propertyChanged` and have it set `mySwitch.IsToggled = newvalue`. That makes the property the source and the inner switch the view. Writing `Value` inside its own callback is the wrong pattern, so I won't keep it.

In the other direction, the method that forces the switch on sets `mySwitch.IsToggled = true` but never updates `Value`. I'll set `Value = true` there so bound view models see the change. If `Value` was false, this fires `propertyChanged`, which sets `IsToggled` to true again. That should be a no-op because the value is unchanged, but it's worth checking it doesn't add another `Toggled` or `CustomSwitchToggled` on top of the double-fire the existing comment already warns about. I should also check whether the off path and the toggle handler need the same sync.

A test should pin three things: binding `Value` to true toggles the inner switch, turning the switch on updates a bound source, and the event count stays as before.